The per-generation answer-exception handlers for DALI generations 2 to 7 each carry their own copy of the same two public methods, one for the expected-range text and one for the answer check. They differ only in which command enum and meta-info lookup they use. The copies invite drift: generation 6 already looks up meta info it never uses. I want the shared logic written once so that each generation supplies only how it reads the two query flags of a command. The public calls and their results must stay the same for every generation.

Right now aExceptionHandler holds two protected static helpers. GetExpectedRange takes is_query and use_yes_no_query_answer and returns one of three strings. CheckAnswerException takes the same two flags plus the answer and the accepted types. Each of cExceptionHandler2 through cExceptionHandler7 then defines two public methods with the same names, typed to its own eDALICommandN. Each method fetches the matching meta info through cDALIHelperN.GetCommandMetaInfo and passes the two flags down. That makes twelve near-identical bodies. cExceptionHandler6 still performs the lookup in both methods and then ignores the result, passing false, false. That is the drift I want to stop.

The only thing that really varies per generation is the command type and how the two flags are read. So I'm making the base class generic over the command type, aExceptionHandler<T>. The public GetExpectedRange(T) and CheckAnswerException(T, int?, accepted) move into it and call one abstract hook, GetQueryInfo. Each subclass then shrinks to a single override, and every one except generation 6 does the meta-info lookup and copies the flags. The base methods start from false for both flags before calling the hook. Because of that, I'm using ref parameters rather than out. An out parameter would force every override to assign both, while ref lets the generation 6 override have an empty body and still mean "not a query". For that class I'm dropping the unused lookup and adding a comment that events are sent by the device and never queried.

I considered keeping the static helpers and only trimming the duplicates, but every generation would still need two methods wired identically. An interface per generation would not remove the duplication either. A delegate passed into a non-generic base would work, but it is less direct than an override and hides the command type. The generic template-method form keeps the public names and parameter shapes on each concrete handler exactly as callers use them today. Existing calls like handler.GetExpectedRange(command) should therefore compile unchanged.

Some edge cases need care. The base still returns "expected = no answer" when is_query is false, "expected = YES / NO" for a yes/no query, and "expected = 0..255" otherwise, so the strings do not change. For generations 2 to 5 and 7, the overrides still dereference meta_info directly. A command with no meta info therefore behaves as it did before, and this refactor does not change it. The new doc comment on GetQueryInfo describes the intended contract, both flags left false. Generation 6 no longer calls cDALIHelper6.GetCommandMetaInfo. Whether that lookup had any side effect or could throw for an unknown event needs a look, though it is probably a pure lookup.

The static protected helpers disappear and the base type changes from non-generic to generic. Any other code that names aExceptionHandler without a type argument, or calls the old static overloads, needs a look. That includes a field typed to the base, a cast, or some other derived class. I expect there is none, but I will search the project before relying on that.

Tests should pin down the behavior, not the structure. For each generation, the tests should pick a plain command, a value query and a yes/no query where they exist, and assert the three expected-range strings. They should also check that CheckAnswerException still reports NO_ANSWER for a missing answer to a query, VALUE for a disallowed value, and nothing for types listed in accepted. For generation 6, every event should yield "expected = no answer", and any answer should be treated as unexpected, matching what the hard-coded false, false produced before.